The sound-cue and timer APIs use names that say something other than what the code does. Looping audio calls `Play` with a flag called `paused`, and the volume tween's `Stop` takes a `stopCue` flag. Timer auto-complete behaviour is spread across many enum values whose names disagree with one another. Anyone reading the music-loop component gets the wrong idea of what happens. The names should describe the real behaviour, with nothing changing at runtime.

In the loop component, continuing the same sound-wave calls `CurrentLoop.Play(restart: false, paused: true)`, and `StartLoop` also passes `paused: true`, with a comment saying the cue is "created paused" before the ease-in tween fades it up. The fade-out path passes `paused: false` to the old loop. Read literally, that would pause the music we want to keep and unpause the one we are dropping, which makes no sense. The flag really decides whether the cue loops: the current track keeps looping, and the outgoing one is left to run out while it fades. So I'm renaming the argument to `looped` and keeping every boolean exactly as it is, so nothing changes at runtime. I'll also reword the `StartLoop` comment to say the cue starts looping. `DeactivateEase` calls `ease.Stop(stopCue: false)`. The parameter becomes `finish`, and the comment still makes clear that the cue keeps running and only the tween stops.

These are named arguments, so every other caller of `Play` and the tween's `Stop` across the project that passes these flags by name breaks at compile time until it is updated. The compiler will find them all. The same cleanup applies to `TimerComponent.AutoComplete`. Most call sites end up on `Stop`, and the queued spell-ring timer uses `Reset`. I still need to check that the old values really behaved alike for each site before folding them together. A test should check three things: a continued loop keeps looping, a faded-out cue stops looping, and deactivating an ease leaves its cue playing.